The chat feed test drives the game through its intro at zero frame delay, and then keeps running the scripted commands at zero delay too. That makes timing-dependent chat behaviour unrealistic. The debug dump also lacks any sign of whether a voice clip is loaded or how long it is. Both are needed to diagnose the chat feed.

The test constructor sets Player.FrameMilliseconds to 0, starts the player, and runs the navigation sequence: visitor button, girl selection, start game, with waits in between. That is fine for getting through the menus quickly. But the value stays at 0 for everything after, including the commands read from /tmp/w13_cmds.txt. Chat messages and voice playback probably depend on elapsed time, so with zero-length frames the feed likely advances or stalls unlike a real run. I'll keep the fast setup and switch FrameMilliseconds to 5 once the navigation Run call finishes, so only the scripted part runs at a nonzero frame time. This is simpler than tweaking each wait. Dispose probably needs a check that it doesn't assume the old value.

For diagnosis, the line written to /tmp/w13_dbg.txt reports gem, sgem, the wx list count and progress, but nothing about audio. I'll prepend the result of ManagerScript.Instance.m_PlayVoice.GetClipLeng() so the dump shows whether a voice clip was loaded and its length. If m_PlayVoice can be null at that point, this will throw. Whether that can happen still needs a look.